The magician performer service has nothing for putting on a magic show. There is no tuning for who watches and how they react, how long the patter runs, how often a trick happens, or which objects a trick can make appear. There is also no shared rule for where on a lot a show is staged. Code that drives the show needs these values and that placement rule in one place on the service. That way designers can adjust the show without code changes, and every caller stages it at the same spot.

Right now the service class only holds `kServiceTuning` and `kPerformerServiceTuning`, plus the `ITrickObject` interface. The magic show behaviour I'm wiring up needs several numbers that nothing exposes today: reaction broadcasters for watchers and bystanders, a minimum head count before a show starts autonomously, trick and butterfly chances, a cap on tricks in a row, and story length bounds. I'll add these as `[Tunable]` statics next to the existing tuning so they sit with the rest of the performer data. I'll give them sensible defaults: at least 3 Sims on the lot, a trick chance of 0.5, a cap of 3, a story of 10 to 30 minutes, a full-body reaction chance of 0.2 and an overlay chance of 0.4.

The reaction sets are lists of `ReactionTypes`, so I need `System.Collections.Generic`. I'll bring in `ReactionTypes` through an alias rather than opening all of `Sims3.Gameplay.ActorSystems`. That keeps the file's name lookup narrow and probably avoids clashes with other types in that namespace.

For the objects a trick can conjure, I'll use three parallel arrays: catalog name, pick weight, and a big-reveal flag. The obvious alternative is a small tuning class per entry, like `kPerformerServiceTuning`. Flat arrays of primitives are simpler to author in the tuning data, though, and are probably what the tunable loader handles most directly. The cost is that the three arrays can disagree in length. Whatever picks an object has to walk only the shortest length, or refuse to pick. All three default to empty, so until they are tuned a trick conjures nothing, and the picker must tolerate an empty set.

The placement rule goes into `GetPositionForMagicShow(magician, lot)` so every caller agrees on it. With no lot, it falls back to the magician's position, or `Vector3.Invalid` when there is no magician either. Callers must check for the invalid vector rather than route to it. If the magician is already standing on that lot, the show happens where they stand, which avoids a pointless walk. Otherwise it uses the lot's centre. I considered always using the lot centre, but that drags a magician already mid-crowd across the lot.

Callers in the show interactions and situation still need a look, so they read these fields instead of local literals. The tuning data also has to define the new entries, or the defaults here apply. A test should cover all three placement branches: null lot with and without a magician, magician on the given lot, and magician elsewhere. It should also cover the object picker with empty arrays and with arrays of unequal length.